ModelManager.Load takes a type but ignores it. Asking for an AudioClip, or for a ParticleSystem on a prefab, returns whatever object Resources finds first, and that object is cached under the requested type. Loads should return the requested type, with one cached entry per file and type.

ModelManager keeps a map from file to a per-type dictionary, so the cache is already keyed by type. But both the refill branch and the miss branch call Resources.Load(file) with no type. Whatever Resources returns first for that path gets stored under the requested type. A request for ParticleSystem on "Sfx/sfx_hit" therefore gets the GameObject, and that wrong object stays cached. The fix is to pass type through to Resources.Load(file, type) at both call sites. I am not casting or searching components after the load, because the per-type map already expects Resources to do the type resolution. The rule that the miss branch caches nothing on a null result stays as it is, so a path that cannot be found is retried on the next call.

The test should load a sound as an AudioClip. It should load "Sfx/sfx_hit" with the default type and get a GameObject, then load it as a ParticleSystem, then load the default again and still get a GameObject. That shows the typed load did not overwrite the default entry. It should finish with NoErrors.